The colour order test form reads each patch colour from the CVC library's Farnsworth panel data through an accessor name, get_PanelFT, rather than the property itself. As a result the form probably will not build alongside the rest of the application. It should read the panel data through the library's property, so the form compiles and shows the same patch colours as intended.

The form calls CVC.FarnsworthTest.get_PanelFT(index, 25.0!) in three places. The first builds the PBIn patches with NumPB + 1. The second recolours PBIn(1) to PBIn(12) from Disordine(Indice) + 1 after shuffling. The third paints the fixed PBOut(0) patch from Disordine(0) + 1. Each call then takes ColorFT for BackColor. The name get_PanelFT reads like the getter of a parameterised property. Visual Basic callers normally use the property name, PanelFT(...), and are probably not allowed to call the getter directly. That would explain the build failure.

I could add a get_PanelFT method to the library so nothing here changes, but that would only duplicate the property. So I will switch the three calls to PanelFT and keep the index arithmetic and the 25.0! argument exactly as they are. Elsewhere, library references are being qualified with Global.CVC where the bare CVC name is ambiguous. Whether CVC.FarnsworthTest resolves cleanly in this form still needs a look. A test should confirm the form builds and that PanelFT returns the same ColorFT for a given index as the old accessor did.